The "Ambush" survival mission (mission 9) gives the player only the dogfight weapon set: the gun and the axe. Players should also have homing weapons available, since the mission is about holding out under attack. The axe should stay selectable too, so players keep a close-range option.

Right now the ambush SurviveMission is created with Arms.DogFight. That probably maps to h.weaponDogFight, which holds gunItem and axeItem. So homing is never on offer in this mission. The change I want is to switch the mission to Arms.Homing. But h.homingWeapon currently holds only homingItem, which would take the axe away. So I'll add axeItem to the front of that array, making it axeItem then homingItem.

I could make a new weapon set just for this mission, but that means a new field and a new Arms value. Widening the existing homing set is smaller. The side effect is that every other mission using Arms.Homing will now offer the axe as well. I need to check which missions use that set and make sure the axe fits them. The array order may also decide the default weapon or the display order, which still needs a look. A test should confirm that Ambush offers both axe and homing, and that the dogfight set is unchanged.